The summary comment on the preview's mouse handler in Form1 says it runs on a mouse-down click. In fact it probably fires as the pointer moves with the button held, so placements follow a drag. Correct the comment so readers aren't misled.

The handler named MouseDown_Click carries a summary describing a single mouse-down. The behaviour it documents is this: every selected element, normal or alternate placement, is centred on the pointer and then clamped inside splitContainer1.Panel1. The flags are checked one after another rather than as an else-if chain. As far as I can tell, the method responds to pointer movement while the button is down, so the word "click" misstates when it runs. I still need to check how it is hooked up in the designer wiring to be sure.

Renaming the method would touch that wiring too, so I'll keep the name and fix only the prose. I'll describe it as a move with the button held and change "same click" to "same point". The rest of the description stays as it is. No behaviour changes, so there's nothing new to test, though a drag test on clamping at panel edges would fit the description.